Across the point resamplers in SciChart.Data.Numerics.PointResamplers, each typed execution path starts by copying its incoming xValues and yValues into local IList variables. The names vary from file to file (xVals/yVals, xs/ys, xList/yList), and the locals are then passed to every resampling call in place of the parameters. The copies add nothing: the types already match and nothing is converted. They do add noise and naming drift across many near-identical files. We want the parameters passed straight through, with the behaviour of every resampling mode left exactly as it is today.

In this resampler's execute path, the code reads PointRange and ViewportWidth from resamplingParams. It then declares IList<int> xVals and IList<int> yVals, assigned straight from xValues and yValues. After that it clears pointSeries. If ShouldResample says no, it calls MinMaxUnchecked with the real IsCategoryData flag and returns. Otherwise it switches on resamplingMode. The None case calls MinMaxUnchecked with false. MinMax and MinOrMax call MinMaxResampleEven, differing only in the final flag. MinMaxWithUnevenSpacing calls ResampleMinMaxUneven with VisibleRange. Max, Min and Mid call their own routines. Every one of these calls receives the locals rather than the parameters.

Those locals are plain aliases. They are the same references under a second name, with no cast, copy or null handling. So they are not the cause of any behaviour; they are clutter. The sibling resamplers do the same thing with different names: sbyte/short as xVals/yVals, float/sbyte as xs/ys, uint/ulong as xList/yList. That inconsistency makes the files harder to compare side by side.

I could standardise the local names across files instead. That keeps a line of indirection that does nothing, so I would rather drop the locals and use xValues and yValues directly. I am assuming the parameters' declared types already equal the local types. Otherwise the assignment would have been a widening to IList<T>, and dropping it could change which overload is picked. I probably need to confirm the parameter types against each callee before editing. The comments stay untouched. That includes the note on the None case, which explains why it passes false while the early return passes the real flag.

This is a mechanical rename across this file and the sibling resampler files, and the other type pairs need the same treatment. Each call site keeps its argument order and its trailing flags. For tests, the existing resampler tests should pass unchanged. If coverage is thin, a small check per mode is worth adding: pointSeries holds the same points as before for a fixed input, and the below-threshold early return still honours IsCategoryData.